Every window derived from BaseForm has to set up its own fill panel and title-bar toolbars manager in its designer code. That boilerplate is duplicated and drifts between forms. BaseForm should provide this shared chrome itself, so each window only adds its own controls and tools.

Right now the BaseForm constructor sets FormType and CurrentSettings and then goes straight into the non-designer setup. It builds no shared chrome, so each window probably creates its own panel and UltraToolbarsManager. I'll put the chrome in a separate partial file, reached through two partial methods. InitializeChrome runs in the constructor right after CurrentSettings is set. It runs before the IsRunningInDesigner check, so designers also see the fill panel. Because it runs inside the base constructor, before the derived form's constructor, tool creation can't happen there. It goes into a Load handler that calls a virtual hook instead.

The toolbars manager belongs to a components container that the form owns. That container has to be disposed. Dispose already unsubscribes from GlobalOptionsUpdated, so right after that and before base.Dispose I'll call DisposeChrome, only when disposing is true. Partial methods keep BaseForm itself small. Derived forms that still declare their own panel or manager need a look, because the names would now clash. A test should check that the panel docks Fill, that tools are created once on Load, and that disposing the form releases the manager.